The gameplay UI controller is hard to read because several parameters and locals have meaningless or misleading names. The pause handler's flag is just "_bool". GameOver's flag is called "_gameOver" though true means the battle was won. Score formatting uses "temp" and "tempsize". The avatar switch handler's button parameter is "buttonName". The character swap keeps the old player in "temp". The special-attack glow fade speed is a public field named "temp_dadsadsad". I want these names to say what the values mean, with behaviour left exactly as it is, so the next person can change this code safely.

The controller works, but its names keep getting in the way. OnApplicationPause takes a bool called `_bool`, and it is really the is-paused flag Unity passes in. GameOver takes `_gameOver`, but when it is true the method activates `uI_BattleWon` and computes the wait from `battleEndVictory`, so true means the battle was won. The current name suggests the reverse, or nothing at all. It is also passed straight on to BattleCompleteWaitForSeconds, so the misleading meaning travels further. Renaming it `_isBattleWon` makes the branch read correctly.

UpdateScore formats `totalscores` with "n0" into `temp`. If that string is longer than 7 characters it grows the size from 25 by 2 per extra character, and it assigns both to `scoresText`. I'll call these `scoreString` and `textSize`. The comparison and arithmetic stay exactly as they are. In OnClickSwitchAvatar, the tk2dUIItem parameter is named `buttonName`, but it is the button item itself. It is used for its transform, its gameObject and its HBPlayerIndicator. `switchButton` fits better. Inside that method, `playerTransform` is declared as a Vector3 and holds `playerInControl.transform.position`, so it becomes `playerPosition`. In SwitchComplete, `temp` holds the outgoing player before `playerInControl` is reassigned, so `previousPlayer` says exactly that.

The only rename that reaches beyond the method body is the public float `temp_dadsadsad`. It is the `speed` of the iTween value tween that fades the special-attack glow from 1 to 0. I'll call it `glowEffectsFadeSpeed`. Because it is public on a MonoBehaviour, Unity serializes it. After a plain rename, any value set on this component in a scene or prefab will be dropped, and the field will fall back to its 0.5f initializer. I still need to check whether any instance overrides 0.5. If one does, I'll either add a FormerlySerializedAs attribute or re-enter the value after the rename. I also need to search the project for other scripts that read `temp_dadsadsad` by name, since they would break at compile time.

I am deliberately not touching the strings iTween uses for callbacks, such as "SwitchScaledInComplete", "OnSwitchComplete", "SpecialAttackCameraGlowAlpha" and "OnCompleteSpecialAttackEnd". iTween finds those methods by name, so changing either side would fail quietly at runtime, not at compile time. For the same reason I'm keeping method names themselves, and existing oddities like `initalSize` and `occurence`, out of this pass. Renaming parameters of the public GameOver method doesn't affect callers unless someone calls it with a named argument. A quick search will confirm nobody passes `_gameOver:`. OnApplicationPause's signature stays the same, which is all Unity's message lookup cares about.

The edge cases are about keeping things the same rather than new logic. In OnClickSwitchAvatar, the table entries are unchanged and keep their order and values. That includes the `table["islocal"]` assignment sitting among the moveHelper entries, which I'm leaving alone on purpose so behaviour doesn't shift in a rename. The multi-variable Vector3 declaration keeps both declarators, and only the second is renamed.

To verify, the behaviour should be identical. The score text should show the same string and size for a short value and for one longer than 7 characters. Winning and losing should still show the correct battle-end UI with the same waits. Switching avatars should still animate, update health sprites and swap control. The glow should fade at the same speed as before, which is the real check that the serialized value survived.